The AutoUpdate tool has accumulated dead and redundant code. In the form that spins the loading image, the timer is enabled twice, and the draw call casts values that need no cast. When the main program is launched, the startup path is computed and never used. The version check builds file version info it never reads. The download path calls Path.Combine on a single argument. The download helpers keep throwaway locals, and one has an empty-looking counter in a catch block. I want this cleaned up with no change in behaviour, so the update flow is easier to read and maintain.

Today the form sets timer.Enabled = true, then sets Interval, then sets Enabled = true again. The first assignment does nothing useful, since the second one follows it anyway. Several locals are computed and then never read: startupPath in StartMainPro, and the Assembly/FileVersionInfo pair in the version check. The actual version comes from Assembly.GetExecutingAssembly().GetName().Version. In UnZip, romePackpath only aliases fileName. Path.Combine called with one argument just returns that argument, so directory can take Environment.CurrentDirectory directly. The casts to float on image.Width and image.Height in DrawImage can also go, because an overload accepting the int values resolves through the implicit conversion. I should still confirm that the call binds to the overload I expect.

I am choosing deletion over reworking the logic, because the goal is cleanup with identical behaviour. There is one subtlety in the other download files. Each has a `frist = result_json.Substring(0, 1)` line, and on an empty string that throws. In the first helper, that throw lands in a catch that swallows it. In the two returning helpers, it would skip the stream closes and the return. Removing it therefore slightly changes behaviour for empty responses, and I believe the change is for the better. The `int a` counter in the catch and the unused cRange are simple dead locals. The same single-argument Path.Combine also appears in the downloader and gets the same simplification.

For checking, I mainly need to confirm that everything still compiles and that the update path is unchanged. The spinner should still rotate, the version comparison should still use the assembly version, and the zip should still download to the current directory, unzip and launch DorterenPC20.exe. A useful test is the empty-response case in the JSON helpers, to see how they now behave there.